The sound occlusion listener has two dependencies it should not have. It imports the mod.io UI namespace even though it uses nothing from it. It also works out how many reverb room sizes exist by casting a sentinel enum value, MAXSIZE, that sits inside the room size enum itself. That sentinel can look like a real room size, and the listener breaks if the enum is reordered or the sentinel is dropped. The listener should build, reset and blend exactly one FMOD reverb snapshot per real room size, and it should not depend on the mod.io UI code.

Right now the listener keeps a static array, reverbZoneData, sized by casting SoundOcclusionZone.ReverbRoomSize.MAXSIZE to int. The same cast is the upper bound in five loops. One loop creates the FMOD snapshot instances from ReverbRoomSizeFmodNames the first time globals are set up. One zeroes the snapshots on enable, and one silences them on disable. The last two run each frame in LateUpdate: they clear every value, then push the primary and secondary blends scaled to 0–100. Every loop starts at 1 because slot 0 is the default size and never gets a snapshot. The file also has a using for ModIO.UI, and nothing in it refers to that namespace.

The problem is that the count of room sizes is borrowed from a sentinel member of the enum. Every place that wants "how many sizes" has to cast it. A sentinel in a serialized enum probably also shows up as an option wherever a zone's room size is chosen in the inspector. If the enum changes or the sentinel is removed, all six sites need the same edit. I want the zone type to state the count once, as a plain int, and the listener to read only that. I'm not adding a local constant in the listener. The count belongs next to the enum and the FMOD name table on SoundOcclusionZone, so the three can't drift apart. Deriving it from Enum.GetValues at runtime would work too, but it is an odd choice for a static field initializer used every frame. A named integer on the zone class is simpler.

The main edge case is that the new count must equal the old MAXSIZE value. If it is smaller, the highest real size never gets a snapshot and its blend is silently dropped. If it is larger, the set-up loop indexes ReverbRoomSizeFmodNames past its end, or creates a snapshot for a path that does not exist. Slot 0 has to stay unfilled, and every loop still has to start at 1, because reverbZoneData[0] is never constructed and touching it would throw. The primary and secondary room size indices written in LateUpdate must also stay below the new count.

Other things to change or check: SoundOcclusionZone needs the new count, and the enum's sentinel can be dropped or kept there. Any other code that still casts MAXSIZE needs a look, including the new pathfinder and any editor tooling. Removing the ModIO.UI using should have no effect here. I still need to confirm that the remaining usings (Rewired, JALVIRIO and the rest) cover everything the file uses.

A test should check three things. First, that the reverb data array length equals the count on the zone type. Second, that ReverbRoomSizeFmodNames has the same length. Third, that after global set-up every index from 1 up to count minus 1 holds a created snapshot. I'd also add a check that every non-default enum value maps to an index inside that range, so a future room size added without updating the count fails loudly. It should not quietly go without reverb.